The image-library client keeps connections to the service open. The add, search, update and the other request methods never close the request stream or the response, so after a few calls in a row, requests probably start to stall or time out until garbage collection frees the connections. Every call should release its connection when it finishes.

Separately, updating a product can only send one thing per call. If a brief is supplied, the category ids are dropped. A category-1 id also suppresses category 2. Callers should be able to update the brief and both categories together in one call.

Each request method builds a form body, sets ContentLength, and calls GetRequestStream().Write without closing the stream. It then wraps GetResponse().GetResponseStream() in a StreamReader, calls ReadToEnd, and never disposes the reader or the response. The reply is parsed once the text is read, but the underlying connection stays checked out. HttpWebRequest limits concurrent connections per host, so leaked responses probably make later calls block until a finalizer happens to run.

I could wrap each call site in its own using blocks. However, five methods repeat the same write-then-read sequence, so I'd rather add one private helper, PostForm. It writes the buffer inside a using on the request stream, then reads the reply inside usings on the response and the reader, and returns the string. The methods do not decode the reply the same way: the add and search paths read UTF-8 so Chinese text decodes, while update and the remaining two read with Encoding.Default. The helper therefore takes the reply encoding as a parameter, and each caller passes exactly what it passes today. I am not changing any method's decoding in this change. Moving to HttpClient would be the more modern fix, but it would change every signature and the error handling for what is really a disposal bug.

Callers still set ContentLength on the request before calling the helper, which needs to happen before GetRequestStream. Those lines stay where they are, and only the Write call moves into the helper. If GetResponse throws, the request stream has already been closed, and the existing try/catch around each method handles the exception as before.

The update method has a separate logic bug. Its if / else if chain makes brief, class_id1 and class_id2 mutually exclusive, which the current comment even documents. The final else is the "nothing to update" path that appends ",没有更新信息" and returns before any request goes out. I'll turn the three branches into independent ifs, so a non-null productInfo adds the brief, and each id greater than zero adds its own class_id parameter. The early-return condition then has to be written out explicitly, as productInfo null and both categories less than or equal to zero. Otherwise dropping the else would either always return or never return. The comment above the block needs rewriting to describe independent parameters.

For edge cases, zero or negative category ids are still treated as "not supplied", because the comparisons stay at > 0. An empty reply body still deserializes to null, and the later method's explicit null check still catches it. The error_code checks are untouched.

For tests, I want an update call with a brief plus both categories to produce a body containing brief, class_id1 and class_id2. An update call with category1 and category2 should now send class_id2. A call with none of them should return the ",没有更新信息" message without sending anything. For the connection fix, a loop of several sequential calls against a local stub server should complete without stalling. Checking that replies still decode with the same per-method encoding would guard against the helper quietly changing it.